The enum that chooses which corners of our rounded button are rounded is nested inside the button class. Designer code in every form has to write it through the button type, which is awkward and ties other code to one control. I want the corner setting to be a plain type in the `tpv` namespace. All existing forms should keep compiling and show the same fully rounded buttons.

Right now the older designer-generated forms set `RoundCorners` through the nested path, `MyButton.Corners.All`. That includes this form's `btnCancel`, `btnOk` and `btnNovy`, and another form's `btnCancel` and `btnUlozit`. Once the enum lives at namespace level as `tpv.Corners`, those references stop resolving. So each assignment has to point at `tpv.Corners.All` instead. The value stays the same, so the buttons should look as before. I fully qualify with `tpv.` rather than rely on the enclosing namespace. The designer serializer probably writes types that way, and newer forms such as `ActivationForm` already combine `tpv.Corners.TopLeft | TopRight | BottomLeft | BottomRight` in that form. That suggests the enum is a flags type, and `All` should stay equal to that combination.

I could keep a nested alias inside `MyButton` for compatibility, but two names for one setting invite drift. Other forms not listed here probably still use the old path and need the same edit, so I still have to search the whole project. A test should confirm that everything compiles, that each form opens in the designer without serializer errors, and that buttons set to `All` still draw all four corners rounded.